Hidden-range cut marks on single-line drawings do not follow the user's settings. Pipes and ducts each have their own hide-mark choice (wave, slash or none), and the drawn break symbol should match that choice for each kind of part.

The class already has separate builders for the cut mark: a wave form for pipes (GetPrimitivesCutMarkPipe), one for ducts (GetPrimitivesCutMarkDuct) and a slash form (GetPrimitivesCutMarkSlash). What it lacks is a single place that reads SingleLineSetting and chooses among them. So I am adding one protected GetPrimitivesCutMark that callers can use for any hidden range. It checks fent.IsDuct() to decide whether DuctHideMark or PipeHideMark applies. None returns null, so callers must treat null as "draw nothing". Slash goes to the shared slash builder. Anything else falls back to the wave builder for that part's kind.

A null fent counts as a pipe. Putting the choice in one helper stops each part from checking the setting on its own. The call sites that build cut marks directly probably need to switch to this helper, and that needs a look. Tests should pin down each of the three settings for both a pipe and a duct, and that None returns null.